The tree node classes in ZalbeTia are hard to read and maintain because several internal members have meaningless names. The parent link, the tree view link, the redraw routine and the child collection's refresh helper all carry unclear strings. One of those strings is even reused for an unrelated list in the selection collection. Anyone debugging why a node is not redrawn, or why its parent is wrong, has to work out what each one means first. The wanted outcome is descriptive names for these members everywhere they are used, with no change to how adding, inserting, removing or clearing nodes behaves.

The child list always works the same way today. Add and Insert set FN2NlKwdY to the owner and uhjCCYFql to the owner's TreeView. Remove and RemoveAt deselect the node and null both fields. Clear deselects every child. Each of these then calls RO6kK11cv, which only forwards to owner.gDfQxQksW(true). On GraphicTreeNode, FN2NlKwdY backs Parent, Index, Level and the sibling lookups. uhjCCYFql is tried first in TreeView, before falling back to the parent's view. Elsewhere, gDfQxQksW(false) is the redraw call after loading, after clearing images and in the queue handler. The names say none of this, and RO6kK11cv also names the selection collection's backing list, so one string covers two unrelated things.

I'm renaming to match the roles. FN2NlKwdY becomes parent, uhjCCYFql becomes treeView, and the node's redraw becomes UpdateTreeView. The collection helper also becomes UpdateTreeView, since all it does is call the owner's method of that name. The selection list becomes nodes. I'm keeping the fields as internal fields rather than wrapping them in properties, because the collection writes them directly and the public Parent and TreeView getters already exist. This stays a pure rename.

One detail matters: the GraphicTreeNode constructors take parameters named parent and treeView. Their assignments now need this.parent and this.treeView, or they would assign the parameter to itself. Inside the collection, node.parent and node.treeView are qualified, and its own private nodes list doesn't clash with the new method name. Every caller of gDfQxQksW has to be updated, including the loading and queue code. Any reflection or friend-assembly access to the old internal names still needs a look. Tests should pin that Add and Insert make Parent the owner and TreeView the owner's view, that Remove and RemoveAt return Parent to null and Index to -1, and that each mutation still triggers one redraw with true.